The viewer can upload and remove case models in cloud storage, but it has no way to fetch a single file from a case's container back to the local machine. We want to be able to pull a named file, given a SAS token, into the case's local working folder under the temp directory and get back its local path. Then other features can open or process the file offline.

Today this class starts a background upload for a container and can remove all models from the cloud, with an optional list of exceptions. Nothing brings one blob down again. I want a method that takes a file name and a SAS token and builds a CloudBlockBlob from Client.BaseUri plus that name, authenticated with StorageCredentials made from the token. It should write the blob into %TEMP%\AViewer\<caseid>\, which is the folder the exporter, the zipper and DeleteAllTemp elsewhere already treat as the case's local home. The folder may not exist yet, so I create it first. I save with FileMode.Create so that a second download overwrites the old file. Only Path.GetFileName of the blob name is kept, which means blobs in subfolders land flat in the folder. I return the local path to the caller.

I make the call synchronous because callers want the path straight away. The upload code's thread pattern would hide the result from them. I also drop the usings for Raygun_VS.Messages and ReadWriteBinaries, which are probably unused here. A test should confirm that the folder is created, that the file name is kept, and that an existing file is replaced.